On the touch screen, the document number field txtNumDoc does not turn yellow when it gets focus or go back to its ghost-white background when it loses it, even though handlers for this exist. The highlight should follow focus like the other input fields, so users can see which field is active.

The subs txtNumDoc_GotFocus and txtNumDoc_LostFocus in VBTouch_Screen look complete. GotFocus calls YellowColor, and LostFocus sets BackColor to Color.GhostWhite instead of calling WhiteColor. But neither sub has a Handles clause, so nothing wires them to the control's events and they never run. The same gap shows up in this and other forms, for example txtCliente, txtAcconto's KeyPress filter and btnView_Click, so it is probably a project-wide loss of event wiring and not a one-off slip.

I'll add Handles txtNumDoc.GotFocus and Handles txtNumDoc.LostFocus to the existing subs. I won't use AddHandler in the constructor, because every other form in this batch uses Handles. Handles only works if txtNumDoc is declared WithEvents, which I still need to check in the designer file. The GhostWhite reset stays as it is. A test should focus txtNumDoc, confirm a yellow background, move focus away, and confirm GhostWhite. It should also confirm each handler fires exactly once, because if a designer AddHandler still exists somewhere, the handlers would run twice.